The prop-change display script stores its fade tween in a field with a cryptic two-letter name, `ta`, which is hard to follow when reading the hide coroutine. As part of a wider readability cleanup of the UI scripts, give it a descriptive name. Behavior must not change.

Right now `UIPlayerPropChange` caches the `TweenAlpha` found on `propChangeNum` in `Awake` under the field `ta`. `HideChangeProp` waits one second, then sets `from` to 1, `to` to 0 and `duration` to 0.5, resets the tween to its beginning and plays it. None of that logic is wrong. The only problem is that `ta` tells a reader nothing. I'm renaming it to `tweenAlpha`, which matches the component type and fits the other renames in this cleanup, such as `option` and `changeServer` in the title screen.

The field is private, so I expect no other code or serialized inspector data to refer to it. A quick search should still confirm that nothing else in the file uses `ta`. The component lookup, the one-second delay and the tween parameters all stay exactly as they are. There is no new behavior to test. A manual check that the change number still fades out after a prop update is enough.